Building a ConversieResultaat is wordier than it should be. A family-symbol result needs three catalogue strings even when there are none, and an area result always needs a name. Callers also cannot read a toposolid type directly from a result, and some code expects a `Familytype` result type. Simpler calls and typed access to toposolid types would cut boilerplate in the import code.

Today the FamilySymbol constructor takes the symbol, the Wuid and three strings: RevitTypeCatalogName, RevitTypeEntry and RevitTypeContent. Callers with no catalogue data must pass empty strings themselves. The AreaData constructor requires `naam`, which its summary says goes into RevitTypeContent. I plan a short FamilySymbol overload that chains to the full constructor with string.Empty for all three strings, rather than giving the existing signature optional parameters. Chaining keeps the five-argument signature exactly as it is. For the area constructor, a default of "" is enough. The enum gets `Familytype` as an alias with the same value as FamilySymbol, so both names compare equal. Calling ToString on that value may return either name, so nothing should depend on the text. I also add a ToposolidType property that casts `et` with `as`. It returns null when `et` is null or is not a ToposolidType, much like the existing typed getters probably do.

Tests should check that the short overload matches the full constructor called with empty strings, including a null symbol. The summary says a null symbol gives a failed result whose type is still FamilySymbol, with empty identifiers. Tests should also check that an area result built without a name stores an empty RevitTypeContent, and that ToposolidType is null for other element types. Call sites that pass empty strings or blank area names still need a look to see whether they can be simplified.